Across the DAL test suite, opening a unit of work means repeating the same long ServiceLocator lookup of "adoNetUnitOfWorkFactory" with UnitOfWorkDefinition.DefaultDefinition. Some test classes wrap it in their own private Unit() helper, and others inline it. Building an output-parameter answer is copied around in the same way. I want one shared, short way to open a default unit of work, used by every test, so that the factory name and definition live in one place.

Right now this product test class has a private static Unit() that resolves IUnitOfWorkFactory by the name "adoNetUnitOfWorkFactory" and calls GetInstance with the default definition. Its tests wrap their work in using (Unit()) or using (IUnitOfWork work = Unit()). The after-sales and returns-form tests carry identical copies of that helper. Several Finance, GiftCard, voucher and connection tests inline the whole expression. ReturnsFormTests also has its own Out(name, value) helper that builds an Answer with one output. The duplication is the whole problem. If the factory name or the default definition ever changes, every copy has to be found and edited.

I'm putting this on the shared Data helper that the tests can already reach, as Data.UnitOfWork() and Data.Outputs(...), rather than on a base class. Not every affected test clearly derives from the same base, and a static helper works anywhere. Behaviour has to stay identical: same factory name, same default definition, and the same IUnitOfWork returned so that Complete() and disposal keep their meaning. This file's private Unit() goes away, and each call site switches over. That includes the first test, which uses the unit without a variable. The others still need a look for leftover copies. The existing tests that check DBConn.IsInUnitOfWork and an open connection inside the unit are the ones that pin down that nothing changed.